The program editor's parameter logic assumes six data parameters per row by repeating the literal 6 in several places: counting how many parameters an instruction shows, moving the column focus between cells, and checking rows for errors. The row's data array has the same size written on its own. These should all follow one shared definition, so the count cannot drift apart and behaviour stays as it is today.

Right now ParaCount loops t from 0 to below 6 over TC45ProgOrder.strPROGName[order, 2 + t], returns the first t whose name ends with "。", and otherwise returns 6. The column-focus routine builds its list of visible columns from k in 0..5, and the validation pass checks mRegBits, progParaBits and NumberType over the same six slots. ProgRowClass.data should be sized from ProgRowClass.RealDATA_1ROW, so these loops should use that constant too. Otherwise a change to the row width would quietly leave parameters unchecked or unreachable, or index past data. I am also swapping the other magic numbers in the editor (512, 32, 70) for their named counterparts, for the same reason.

This leaves behaviour unchanged only while the constant is 6. One loose end remains: the navigation list still appends column 8 as a literal, and that is really 2 plus the parameter count, so it is still tied to six. The same goes for strPROGName and NumberType, which need at least 2 + RealDATA_1ROW columns; that still needs checking. A test should pin down that ParaCount, focus stepping across hidden axis parameters, and the error messages are all exactly as they were for existing programs.